When the random roll rchker lands between 41 and 50, both the 10–16 million and the 25–36 million cash outcomes fire. The lower one is always overwritten and reputation and rating are bumped twice. Each outcome should have its own exclusive band of rolls.

Two consecutive blocks guard on exactly the same condition, rchker <= 50 & rchker > 40. Any roll in that range runs the first block: it sets cmoney from Random.Range(10000000, 16000000), increments creputation and cfrating, and then continues through the rest of that block. Then the second block runs, replaces cmoney with a 25–36 million draw, and increments the counters again. The result is that the smaller tier can never survive, and those rolls get a double reputation and rating bump. This looks like a copy-paste of the condition that was never adjusted.

I will split the range at 45. The lower tier takes rchker > 40 and <= 45, and the higher tier takes > 45 and <= 50. This keeps the outer bounds of the other tiers untouched and only makes these two disjoint. I am not reordering the blocks or switching to else-if, so the structure matches the surrounding chain. At the boundaries, a roll of exactly 45 should land in the lower tier and exactly 50 in the upper. A test should check rolls of 41, 45, 46 and 50, confirm which money range each produces, and confirm that creputation rises by one only.